Each test class in the back-end test project carries its own private helper that pulls the integer ID column out of a DataSet a controller returns. The helpers do the same job in slightly different shapes: one hard-codes pkGameID, some pick the table by name, and one returns a list instead of an array. The copies drift apart, and every new test class adds another. I want one shared way for all test classes to read the IDs out of a returned list. The tests should still check exactly what they check today.

In the game tests, a private static GetIDs takes a DataSet and reads the first table. It casts pkGameID on every row to int and returns an int array. The movie tests have a private IDs(DataSet, tableName) that reads pkMovieID from a named table. The song tests have IDs(DataSet, tableName, column). The drama tests have a GetIDs(DataSet, column) that reads Tables[0] and returns a List<int>. They are four copies of the same idea. They differ in how they find the table, whether the column is fixed, and the return type.

There is already a shared TestDb class that every test class uses for strDBConn, so it is the obvious home. I will put one static IDs(DataSet, string column) there that returns int[]. I'll drop the table name, because the drama and game copies already get by with the first table. Passing a table name at every call site only adds noise. I'll keep the column as a parameter, since the key name differs by entity: pkGameID, pkMovieID, pkSongID, pkDramaID and pkDramaChannelID. Hard-coding it, as the game helper does, would not carry over.

Dropping the table name has a risk. The movie and song calls named tables such as "MoviesList", "AllMovies", "SearchMovies", "SongsList" and "AllSongs". If one of those procedures ever returns more than one table, and the named one is not first, the shared helper would read the wrong rows. I need to check how the controller fills these DataSets before relying on Tables[0]. My guess is each fills a single table, but I won't assume it. The int cast is unchanged from every copy, so a non-int or DBNull key would throw just as it does now. An empty result gives an empty array, and Assert.Empty handles that the same way it handled the old results.

In the game file, each GetIDs(x) call becomes TestDb.IDs(x, "pkGameID"), and the private helper goes away. That covers the add/list checks, the TOP/ALL ordering loop over the list functions, the search checks, and the online-game preview and search assertions. The call sites are otherwise the same. Except, Assert.Equal against sequences and OrderByDescending all work on int[] as they did before. The other test classes change the same way. In the drama tests, the returned list was a List<int>, and one spot reads lstTop.Count. That variable becomes an int[] and the check uses Length. Assert.Subset over ToHashSet still works on an array. The now-unused System.Data or Linq usings in each file may be worth tidying, but the shared helper still needs them, and AssertSameFields in the game file still uses reflection.

I rejected turning the helper into an extension method on DataSet. It would be more clever than the tests need. It would also hide where the helper lives, while the TestDb prefix keeps that plain next to TestDb.strDBConn.

No new test is really needed, because this is a refactor of test code. The bar is that every existing assertion keeps its meaning. The ordering checks, such as newest-ten equality and descending order, still compare against the same rows in the same order. The single-hit search checks, such as intIDs[3], intIDs[7] and lstIDs[6], still return exactly one ID. The table-name check for the movie and song sets is the one place where behaviour could quietly change, so that is what I will verify.